The hearing-aid test view-model code no longer builds against the updated shared libraries. The string-key enums are now reached through the `InspireStringEnums` namespace rather than a static class, and the `Side` enum calls its "no side" value `Side.None` instead of `Side.Nothing`. This file still uses the old forms. It also imports several namespaces it does not need. The file should compile again with the same test-mode behaviour as today. Entering, exiting and reporting test modes per ear must work exactly as before, including when no ear is in a given test mode.

Right now the file imports the string enums with `using static InspireStringEnums;`. That form only works when the name is a type. Other code in this update, such as the new product info view model and the data logging tests, brings it in with a plain `using InspireStringEnums;` and reaches keys like `InspireStringKeys.DataLogging_Stat_NotAvailable` from there. So `InspireStringEnums` is probably a namespace now, and the `using static` line breaks compilation. I'll switch it to a normal namespace import. I still need to check that every bare key reference in the file resolves through a type in that namespace.

The other break is `Side.Nothing`. It appears in three places: in `ExitTestMode`, on the result of `GetTestModeSide(testMode).GetIntersection(side)`; in the loop over every `TestMode` value that exits whichever ear is in that mode; and in the check on `GetAnyTestModeSide()` before the message text is built. In all three it means "the side is empty, nothing to do". I'll compare against `Side.None` instead.

I could add `Nothing` back as an alias inside the enum. I'd rather not, because that keeps two names for one value and hides the rename from everyone else. This only preserves behaviour if `Side.None` means the same empty side that `Nothing` did, and I should confirm that in the enum.

The `EnhancedFeatures`, `OneButtonStreaming`, `SharedController` and `DigitalAcceleration` imports appear to be unused here, so I'll drop them. The compiler will tell me if any type in the file still needs one of them.

A test should pin down the empty-side path. Calling `ExitTestMode` for an ear that is not in that test mode should leave it untouched and open no binaural transaction. When no ear is in any test mode, the status message should not be built.